Embedded image loading across the app passes an explicit null as the second argument to ImageSource.FromResource. This trips the compiler or risks resolving the wrong overload. Every such call should load the same embedded resource from the default assembly so the project builds cleanly.

In this file the Car4Cash row model sets ImageShowInitial to the camera icon (ImageInitial) by default. The update loop switches it to ImageDone and bumps ImageDoneCount when a document has images. Each of these calls passes null as a second argument. The API probably has one overload taking an optional Assembly and another taking a Type, so a bare null literal cannot pick between them and the call is ambiguous. A null Assembly already means "use the default assembly", so leaving the argument off should keep the same lookup.

I prefer dropping the argument over casting null to Assembly, because the cast adds noise without changing behaviour. The same pattern appears in the ESignature, CreditCard, IFin, TravelCard, Notification, DirectPay, PDPA, OpenAccOnline and Transfer views, and those calls change the same way. A test should check that the camera and done icons still resolve for empty and populated documents, and that the done count is unchanged.